Several pages' back, exit and list-item-tap handlers are declared so that they don't match the event signatures the XAML wires them to. The pages can fail to load, or the taps do nothing. Back, exit and item taps should navigate as intended on every page.

On this page, `OnPreviousStepAsync`, `OnExitAsync` and `PersonalSet_ItemTapped` are declared `async Task`. The XAML attaches them to tap, click and `ItemTapped` events, whose delegates return void. A handler that returns `Task` probably isn't accepted when the XAML is compiled or loaded, so the hookup breaks. That breaks the back, exit and item-tap controls. Many other pages have the same `OnPreviousStepAsync` pattern, plus handlers like `MenuItemsListView_ItemTapped`, `OnFinishAsync`, `OnScoreRuleAsync` and `RegLoginAsync`, so I'm fixing them all together. `OnClearHis` also takes `ItemTappedEventArgs`, but the event it handles probably supplies plain `EventArgs`, so it gets widened too.

I'll make the handlers `async void`. That is the usual form for event handlers, and it avoids adding a void wrapper around each `Task` method. The bodies stay as they are. `OnExitAsync` still clears `user.login` and the stored "login" preference before `PopToRootAsync`, and the item-tap handler still returns early for non-`SetPageMenuItem` items. One trade-off is that an exception in an `async void` handler is no longer observable to a caller. A test should load each affected page and check that a back tap pops it.